The Ind310 terminal model has no coverage for two behaviours. After a successful login and a disconnect, a later login with a wrong password must not count as completed. Setting one array element by index must leave the other elements alone, and an out-of-range index must be refused without changing the array. Regressions here would go unnoticed.

The existing Ind310 tests build a model with New310 and drive it through helpers such as LoginAs and the TerminalConnected property. What they probably do not cover is the state left behind by an earlier session. If LoginCompleted, or the password comparison behind it, stays latched after a good login, then a reconnect with "wrong" would still report success. So the first test logs in with "secret" and connects, then checks that LoginCompleted is true. It then disconnects, logs in with a wrong password, reconnects, and requires LoginCompleted to be false.

The second test covers the indexed SetVariable on the array CX0101. It writes index 0 and index 1 and checks the whole-array read as a space-joined string. It also checks the single-element read at index 1. Index 2 must return false, since there is no third element, and the full array must be unchanged afterwards. Only tests change. If either test fails, the model code needs a look rather than the test.